In the JalratroFriends extension, the method that builds a ShipmentInfoDetail from ConsignmentDetailResponse stores the object in a local variable just to return it on the next line. I want it tidied so it returns the object directly, with identical behaviour, to match the style of related cleanups.

Right now the method builds a ShipmentInfoDetail with an object initializer inside a try block. It fills custId and payerId from Models.MasterData.JalratroFriends upper-cased, copies fields such as batchType from ConsignmentDetailResponse.Data, and computes estDelDate with DateTime.ParseExact. It assigns all of this to a local, shipmentInfoDetail, and then returns that local. The variable does nothing: no code reads or changes it between the assignment and the return. I'll return the initializer expression directly and drop the local. The try/catch stays, so an exception from ParseExact or a null Data reference still goes to the same catch.

This is purely cosmetic, so the field mapping stays exactly as it is. The other files touched at the same time probably make the same kind of cleanup, but I still need to check that. An existing mapping test, if there is one, should still pass unchanged. It should confirm that the returned fields match the response, including the estDelDate parse.